The INI helper carries two behaviours nobody seems to use. Reading a missing key can substitute a default value, and the Update option silently skips keys whose stored value already matches. Both options should simply write the key, and a missing key should leave the caller's value alone. This keeps the helper small and predictable.

GetKeyValue returns false for a missing file, section or key. On that path it assigns `defaultValue ?? value`. The callers pass null for defaultValue, which the new doc comment records, though I still want to check every call site. With null, that assignment just hands back value, so I can return false directly and leave value untouched. The signature keeps its defaultValue parameter so no caller has to change.

In the setter, when FindKey finds the key and opt is iniFileKeyOption.Update, the code compares the trimmed text after '=' with the new value and returns early if they match. Otherwise both options behave the same, so I drop that check and always set `lines[index] = key + "=" + value`. I keep the enum with both members because callers probably still pass them, and I update its summary to say both write the key. One visible edge case: a line such as "key = v" used to survive an Update with "v" unchanged. Now it is normalised to "key=v" and the file is probably rewritten even when nothing changed.

Tests should pin four things. A missing key returns false and keeps the original value. An existing key returns its trimmed value. Update with an identical value still leaves the line as key=value. A missing key is inserted at insertAt, or falls to the final branch when there is no section.